In MinerManager, HireMiner and StartMining each build a fresh request dictionary and then clear it before filling it in. That clear does nothing and makes readers wonder whether the dictionary is shared or reused. I want that noise gone, with the requests left exactly as they are.

Both HireMiner and StartMining create a new Dictionary<string, string> and then call Clear on it before adding keys like "minerName", "hireDuration", "hiredMinerID", "mineSpot" and "hoursToAssign". The dictionary was just constructed, so Clear never has anything to remove. It probably dates from a time when the dictionary was a field that got reused between calls. As local code it only suggests state that isn't there. The fix is to drop the Clear call in both methods and keep the local construction. I'm not going back to a shared field with a clear, because a new local per call is the simpler and less error-prone pattern.

The keys, values and order of the Add calls don't change, so whatever sends the request gets identical data. Nothing else in these methods needs to change. Other methods in the class that follow the same new-then-clear pattern are worth checking. A test would confirm that each call still produces a dictionary with exactly the expected keys and string values, for example hours.ToString() under "hireDuration".